The Dailymotion service names its follow and unfollow operations as if they were login and logout. `Login` actually subscribes the current user to a channel, and `LogoutAsync` removes that subscription. The URL fields and parameters carry the same confusion. `ApplyFollow` calls its second argument `username`, but what it receives is a rating-button tag. Anyone calling or maintaining this code is misled about what it does, and the controller reads as if it signs users in and out. Please rename these so the names match what they actually do. Behaviour must not change.

Today the service keeps a URL template, `ApiLoginUrl`, that points at the current user's subscription endpoint with an `owner` query parameter. `Login(followingUrl)` posts to that URL and returns a string on success. `LogoutAsync(profuleUrl)` sends a delete to the same URL. Nothing here authenticates anyone. These are subscribe and unsubscribe calls against a channel owner. Its sibling, `ApiIsfollowingAvatarUrl`, has nothing to do with avatars: it builds the "user/{0}/subscription/following?owner={1}" query that the channel-info path uses to check whether the profile follows a given channel. The parameter `profuleUrl` is misspelled and also wrong in meaning, because it is the channel being unfollowed, not a profile.

`ApplyFollow(followingUrl, username, follow)` has the same problem. It compares `username` to the literal "Tag17450", and only when that matches and `follow` is true does it post. Otherwise it deletes. That literal is a rating button's tag, not a user name. The doc comment calls it "the url owner name/username", which sends readers the wrong way. The controller has a `PostRateVideo(videoId, ratingTag, isChecked)`, which is probably where this value comes from, so I'll call the parameter `ratingTag` and rewrite the doc comment to say only the like tag follows.

I'm renaming in place rather than adding new methods and keeping the old ones as wrappers. This is one project, and the callers are controllers I can update directly. Leaving `Login`/`LogoutAsync` behind as aliases would keep the misleading vocabulary alive. The new names are `Follow` and `UnfollowAsync`, `ApiFollowUrl` and `ApiIsFollowingUrl`, and `followingUrl` replaces `profuleUrl` so it matches the parameter `Follow` already uses. I'm not touching URL strings, format arguments, token checks or return values. The only contract that changes is identifier names.

On the calling side, `FollowChannel` in the controller has to call `Follow(channelId)`, and `UnFollowChannel` has to call `UnfollowAsync(channelId)`. While I'm in that controller, `GetSubscriptionsAsync` (or whichever method ends with `_MapResults`) can just return the mapped result instead of going through a temporary. I'll search the rest of the solution for `Login(`, `LogoutAsync(`, `ApiLoginUrl` and `ApiIsfollowingAvatarUrl` in case anything else calls them. Because the rename breaks compilation for any caller I miss, the build will catch stragglers. Anything reached by reflection or string lookup would not be caught that way and still needs a check. `ApplyFollow` keeps its positional signature, so callers passing the tag positionally are fine. Any caller using a named argument `username:` would break and would need updating.

There are things I'm deliberately leaving alone. `ApiIsFollowingChannelUrl` and `ApiChannelInfoUrl` hold identical strings, and `ApplyFollow` builds its URL from the subscriptions-list template rather than the per-owner subscription one. Those are worth a separate look, but mixing them into a pure rename would hide a behaviour change inside what should be a mechanical edit.

A test should pin down that `Follow` posts to the subscription URL formatted with the given owner, and returns null when `followingUrl` is empty or no Dailymotion token is present. It should check that `UnfollowAsync` deletes from that same URL and returns false without a token. For `ApplyFollow`, it should assert that only the "Tag17450" tag combined with `follow == true` results in a post, and every other combination results in a delete. Those cases pass before and after the rename, which is the point.